Error handling throughout the Selrinor code compares error codes against bare numbers such as -2, -4, -26 and -46. Readers have to remember what each number means, and a mistyped value would go unnoticed. Each code should carry a readable, shared name, and app behaviour should stay exactly the same.

In this file, the error handler branches on error.Code. A 403 is logged and ignored. -46 opens EnterEncryptionPasswordWindowController so the user can enter the encryption password. -26 calls _mwc.AccessWasRevokedForStorageLocation. Elsewhere the same numbers come up again: -2 for not found, -4 for EOF, -12 for access denied, -28 for an absurd string length. Only some of them are paired with a comment explaining them. I want named constants on FError, such as ERROR_INVALID_PASSWORD and ERROR_ACCESS_REVOKED, and every comparison and constructor should use them. A local constant in each file would only spread the meaning around again.

The 403 stays as it is because it is an HTTP status, not one of these codes. The constants must hold exactly the old values, or the password prompt and revoked-access paths will quietly stop firing. A simple test should check each constant's numeric value. Other spots still use literals, for example the keychain code that builds new FError(..., -2, ...). Those need a look.